The Vortex Mix task and the liquid-handling mix send mixer commands by name, but several of those names (connection check, open/home, bay LED selection, active bay, shaking) have no matching methods on the vortex mixer accessory, so those commands fail. Every command name they send should resolve to the right mixer behaviour.

The mixer class already has the real operations: InIdle checks that the device at an address answers, StartHome brings it to its start position, SetDeckPosition selects a bay, and Vortex runs a mix with acceleration, speed, duration, a wait flag and an address, and returns a CompletionCode. The callers, though, dispatch by command name and use other names for these: CHECK_CONNECTION, COM_OPEN, SET_BAY_LED_LOCATION, SetActiveBay, SHAKER and VortexMix. Those names do not exist on the class, so the lookup finds nothing.

I'd rather add thin public methods under exactly those names, each delegating to the existing implementation, than rename the originals. Other code probably still calls InIdle, Vortex and the rest directly. The wrappers keep the same parameter order and return types, so any reflection-based invocation lines up. The bay passed in is the rack position + 1, as a string; I keep that as-is and hand it to SetDeckPosition rather than converting it. Whether the dispatcher matches parameter types exactly still needs a look on the calling side. A test should invoke each name through the same by-name path the tasks use and check that it reaches the matching underlying behaviour.